The journal state codes have several names for what is really the same state. Card admits show up as AccessGrant, AdmitCardHolder, CardAdmit or ConnectionValidTransaction, depending on which part of the code you read. Rejects have the same problem. The door-service-router journals use yet another set of one-off names for comms restored, comms failed and disabled. Server and client code that should agree on "admit" and "reject" each compare against a different alias. I'd like one clear name per state, used the same way everywhere, so the state text written into journals and read back by clients is predictable.

The access path in this file works like this. AccessDeny passes JournalLogStateCode.AccessDeny to SendAccessGrantDenyJournalMessage, and AccessGrant passes JournalLogStateCode.AccessGrant. The shared method then casts the code to int and compares it with AccessGrant. A match writes an ObjectAccess message. Anything else writes an ObjectAccessDenial message. In both branches it adds an ObjectState message item whose text is the enum member's ToString(). The door-service-router helpers pass CommunicationAvailable, CommFail and CrossfireDeviceDisabled to SendDsrJournal. On the client, the swipe display colours by AdmitCardHolder and RejectCardHolder. The personnel view parses a state string with Enum.TryParse and checks CardAdmit and CardReject. The swipe viewer filters and labels by ConnectionValidTransaction and ConnectionInvalidTransaction.

So one concept has up to four spellings. The numeric comparison in the shared method works whatever alias is used, but the text does not. The ObjectState item is built from ToString(). If these aliases share underlying values, .NET does not promise which name ToString() returns for such a value. The personnel view probably parses exactly this kind of text. That makes the written name part of the contract between server and client, and it should be deterministic. Even apart from that, a reader cannot tell that AdmitCardHolder and AccessGrant mean the same thing without checking the enum.

I want to collapse each group into one member: Admit and Reject for card decisions, plus CommunicationsRestored, CommunicationsFailure and Disabled for the router states. Then I replace every use. One alternative is to keep the aliases and mark them obsolete. That still leaves duplicate values in the enum, so ToString() stays ambiguous. Another is to compare ints everywhere, as the shared method already does. That hides the intent and does nothing for the text. Removing the extra names makes the compiler find every reference, which is what I need across both server and client.

Behaviour in the shared method should otherwise stay the same. The int comparison remains. Any code other than Admit is still treated as a denial, including codes that are neither grant nor deny. Credential data is still added only on a denial with no card number. The (Int32)accessCode unbox is unchanged.

The edge case I need to check is data that already exists. Journals already stored with an old name in their ObjectState text would no longer parse with Enum.TryParse. In the personnel view a failed parse skips both the admit and reject checks, so those entries would probably lose their admit/reject image. I need to check how state text is persisted, and whether the numeric values stay identical after the rename so that anything stored as a number still maps correctly. I also need to sweep the rest of the server and client for the old names, including the other SwipeShow switch statements. Every one of them has to move to Admit or Reject.

Tests should pin down the following. A grant produces ObjectAccess with an ObjectState item reading "Admit". A denial produces ObjectAccessDenial with "Reject". The three router journals carry CommunicationsRestored, CommunicationsFailure and Disabled respectively. A round trip of the written state text through Enum.TryParse lands on the same member. On the client side, the MessageID filter should still show both admits and rejects for 1, admits only for 2 and rejects only for 3.